The player-knowledge store decides by itself when a letter counts as known: at least MIN_ANSWERS answers with a share of right ones of at least KNOWN_SHARE. Freestyle forming reaches into it through a static query. That fixes one rule for every game. The store should only keep the answers, and the judgment of what is known should come from the freestyle forming adaptation instead.

Right now CurrentPlayerKnowledge does two jobs. It records answers per player and letter in TrialCounts, and through Knows it decides that a letter is known once its total reaches MIN_ANSWERS and its fraction reaches KNOWN_SHARE. The static IsItemKnown wraps that for the current player. It returns false when there is no instance, no current player, or a null item. FreeStyleItemKnownChecker.IsItemKnown calls it for each letter character of a text. It treats an empty or null text as unknown and skips non-letter characters. Because the threshold is a constant in the store and the checker calls the static directly, no level can use a different rule. Tests of the checker are also tied to the global instance.

I want the store to hold only the answer records, with SetItemKnown still writing to the last instance created. So I am taking the thresholds, Knows and the static query out of it, and I am removing the checker's method. The checker's comment now says that the freestyle forming level template hands one to its adaptation. The decision about what is known probably moves there, and I still need to check every caller of IsItemKnown and Knows and update them. A test should pin down that answers still land under the lowercased letter for the right player. It should also check that whatever now judges a text keeps the old edge cases: an empty text counts as unknown and non-letter characters are ignored.